The dressing test in OptionsTests builds the same five-slot clothing array twice, once for Quadra found in the scene and once for the player character, by listing Top1, Top2, Bottom, Socks and Shoes indices inline each time. This duplication makes the test harder to read and easy to let drift. The test should check the same outfit both times without repeating the slot list or reassigning the local.

Right now the test starts the "dressing" scene, runs one frame, and asserts that Quadra's ClothesCollections has indices -1, 0, -1, -1, 1 for Top1, Top2, Bottom, Socks and Shoes. After the commands run, it reassigns the quadra variable from NetStart.Instance.myCharacter and repeats the whole array expression to assert the same values. The two expressions are identical, so if a slot is ever added or reordered, both copies have to be edited in step. I want one local Func<ClothesCollections, int[]> that maps a collection to its slot indices and is used in both assertions. That removes the reassignment of quadra, which the earlier assertions on Shoes.listGraphicObjects and the Trianga check do not need. A local lambda is enough because only this test uses the mapping, so a private helper method on the class would add more than it gives.

Func needs System in this file. That import probably already exists, but I still need to check. Behaviour must stay the same: the test still expects the same five values in the same order for both the scene object and the player, and it still asserts that the player is named "Quadra". The other scene-helper refactor has the same de-duplication aim.